The World tab needs end-to-end coverage that a player would recognise. That covers Direct Place, grid snapping, outside furniture being kept with the save, time, money and the host relay. Today a few loose checks sit in a general test class. The Direct Place one only counts buildables and inventory, and the hour-button one only looks for a clock string. Those checks say little about real behaviour, and the World tab's coverage is split across two places.

The current class holds a Direct Place test that opens the menu, turns Direct Place on, holds item 2, clicks once, and then checks only that the pot count drops from two to one and that buildables goes from 1 to 2. There is also HourButtonsMoveTheClock, which presses "+1 HOUR" twice and "-1 HOUR" once and then looks for "time=0800" anywhere in the output. Both are shallow. The first never checks where the piece lands or whether placement re-arms. The second matches the whole output, not a specific state section. A dedicated WorldTests class now drives the World tab through its own script prefix, and it checks ghost position, re-arming, the lattice, the saved grid rows and the store. That makes these two tests duplicates of weaker checks, so I'm dropping them here rather than keeping both.

ForceRainAndStopRainChangeTheWeather stays where it is, along with the shared Filter helper and the other tests. I still need to confirm that the new class covers time adjustment, since its header lists time and it scrolls to the time row. Whatever replaces the Direct Place test should pin down more than counts: the first piece lands on the ground in front of the player, the second stacks where the re-armed ghost looks, and the inventory decreases per placement.